On the kcb inventory list page, three things go wrong. The per-row checkbox's onClick handler is broken because its attribute quoting is malformed. The warehouse dropdown has no "请选择" blank choice to start from. A new search shows page 1 of the results while the pager still highlights the page the user was on before. The page should have a working checkbox click, a neutral default filter, and a pager that agrees with the shown data.

The row markup builds the checkbox as onClick='checkItem(this, 'blogall')'. The single quote before blogall closes the attribute, so the browser gets a truncated handler and checkItem never runs as meant. I'll wrap the attribute in escaped double quotes so the inner single-quoted argument survives. The kfwh and ProductWarehouse lists have the same string, so I'm fixing them the same way. Their tests assert the exact text onClick="checkItem(this, 'blogall')".

The dropdown binds the development list and then selects the last item. Without an appended empty "请选择" entry, that lands on a real warehouse. The search branch only adds a kfmc condition in certain cases, so I need to check that an empty SelectedValue is treated as "no filter". The search handler always fetches page 1 via GetPageList(20, 1, …) but never touches AspNetPager1.CurrentPageIndex. I'll set it to 1 after RecordCount, which matches the product list. A test should search from page 2 and check that the pager resets.